On some machines the monitor reports zero for its physical image size, or reports no usable size at all. When that happens the DPI density comes out as infinity or stays empty. The scale factor derived from the diagonal also divides by zero, and the diagonal is queried again on every access. Both values should fall back to a neutral scale of 1 so the UI still lays out sensibly.

The DPI density code loops over the WMI monitor objects. For each one it reads MaxHorizontalImageSize and MaxVerticalImageSize and divides the primary screen width and height by them. A monitor that reports 0 gives an infinite ratio, and because the loop never stops, the last object wins even if it is the bad one. If no object yields a value, _DPIDensity stays Size.Empty. My plan is to skip any entry with a zero dimension and break on the first valid one. After the loop, if nothing was set, I default to new Size(1, 1). The existing catch block stays as it is.

The diagonal-based scale property currently uses `diagonal == 0` as its "not yet read" test. When the monitor really reports 0, the Diagonal getter, which is probably an expensive query, runs again on every access, and the division by zero returns infinity. I'll add a separate _diagonalRead flag so the read happens once. Then, if the stored diagonal is 0, the property returns 1 instead of dividing. A flag is better than a sentinel value like -1 because the Diagonal property may use 0 to mean "unknown". A test should show that a zero-size monitor gives density (1,1) and scale 1, and that the diagonal is read only once.